The test suite's connection settings (database host, port, name, user and password, the SSH port and login, and the stub HTTPS certificate path and password) are hard-coded as constants in the test code. They need to be read from the tests' App.config instead, so they are kept in one place and can be changed without editing and recompiling test code. The MySQL connection string the tests build should also use the utf8 charset and turn connection pooling off.

Right now TestSettings holds every value but MySqlConnString as a const: DbHost "127.0.0.1", DbPort 3306, SshPort 2222, the credentials, and a fixed path for the stub certificate. MySqlConnString is built from those with charset=utf8mb4. That means the values live in code and not in the App.config that the rest of the test setup should rely on. Whoever prepares the environment has to keep two places in step, and changing a host or port means rebuilding.

I will read each value through ConfigurationManager.AppSettings with a small Get helper, using the keys DataBaseIP, Port, DataBaseName, DataBaseUser, DataBasePassword, SshPort, SshUser, SshPassword, StubCertificate and StubCertificatePassword. The fields have to become static readonly because const needs compile-time values. Callers such as DatabaseTests import TestSettings with using static and only read the fields, so they should still compile. I will still check that nothing uses these fields where a constant is required, such as attribute arguments or switch cases. SshHost gets no key of its own and reuses DbHost, since both services run on the same machine. In the connection string I use charset=utf8 and add pooling=false, so connections that tests open and close are not kept around between tests.

There is one edge case. A missing key gives null, and int.Parse on a null port throws inside the static initializer, so every test fails with a TypeInitializationException. That fails loudly, which is acceptable. The App.config has to gain all of these keys. The System.Configuration reference also needs a check. A quick test should confirm that the settings load and that a database connection opens with them.